In the metadata-reading loop of the WelvaZo.Core image code, the status variable that holds the return value of each GetMetadataRecord call has an unclear name, "resultata". It is hard to tell what it means or that it is the status of one metadata record. The variable should get a name that says plainly it holds the result for the current record. Behaviour must not change: the same calls in the same order, the same checks against zero, and the same records kept or skipped. This is a readability cleanup so the loop is easier to maintain and review.

For each index i below recordCount, the loop calls MrSidRasterLib.GetMetadataRecord several times and keeps the status in a local uint. The first call passes nulls and reports the tag count in tagSize. That count sizes pDataCountPerTag, and a second call fills it. Only records where the call returned 0, tagSize is 1 and pDataCountPerTag[0] is 1 go on. For certain data types an 8-byte buffer is allocated and a final call loads the data. A MetadataRecord is built only when that call returns 0 and tagPtr is not IntPtr.Zero. The status is held in a variable named "resultata". Its meaning is unclear, and it doesn't say that the value is per record or what it is the result of.

I'm renaming it to recordResult, which says it is the outcome of fetching the current metadata record. I'm keeping one reused variable rather than giving each call its own status variable. Splitting it would be a larger change, and each check already reads the value right after the call that set it, so one name is enough. The variable is declared inside the for body, so the rename stays inside that scope. I need to change every assignment and every comparison: after the first sizing call, after the second call that fills pDataCountPerTag, and after the final data load in the type switch. Missing one would not compile, or worse, would bind to some other name.

Nothing else should change. The comparisons stay exactly "== 0", the tagSize and pDataCountPerTag conditions are untouched, and the call arguments keep their order. I should still check the rest of the file for another local named recordResult that could clash, though a clash in the same scope would fail to compile. A test can pin down that the same set of MetadataRecord entries comes out of a sample image before and after the rename. That includes skipping multi-value records and records without a tag name.